The singer static-page admin screen has a singer-type dropdown and paging/ID-range inputs, but no action actually generates the singer HTML pages. I want a button there that builds a static page for every singer matching the chosen type and ID range, then reports how many were made. This would match how the album and chart pages are built from their own screens.

Right now Page_Load calls PageInit on every request, and its comment says so. PageInit rebinds ddlSingerType from BLL.SingerType and inserts the "请选择歌手类型" item with value "0". That's fine while the page only displays. Once a button posts back, though, rebinding in Page_Load would run before the click handler and probably reset the user's dropdown choice. So I'll guard the call with !IsPostBack and drop the stale comment.

The generate handler follows the same pattern as the album page. It seeds PageCount with 1 and loops page by page. Each call to PublicData.GetSingerList_Page takes the selected type, txtPageSize, txtStartID and txtEndID, and updates PageCount through its out parameter. For each model it calls CreateHtml.MakeSinger with SingerID.Value and counts the page. When done, it writes "已生成 N 个歌手页" to lbAdminName. The type value "0" is passed through as-is; whether GetSingerList_Page treats 0 as "all types" still needs a look. The int.Parse calls will throw on empty or non-numeric input. The designer file also needs Button2 and lbAdminName declared. A test should check that the dropdown keeps its selection across the postback, and that the reported count equals the number of singers in range across all pages.